The hangar test suite covers ship selection, repair and similar landed-user flows, but nothing checks ship upgrades. We need coverage that paying premium currency to speed up a running upgrade finishes it at once: the ship becomes idle under the new sku and the premium price is charged both locally and on the server. We also need to know that asking for a second upgrade while one is already running leaves the first one untouched. The suite also carries an unused output helper and leftover imports that should go.

Right now the hangar tests drive the UI through Click, which invokes scene-wired handlers. They cover repair paths, including the REPAIRING state and the buy popup when currency is short. Upgrades are not exercised at all. The class also takes an ITestOutputHelper it never uses, and imports System.IO and Xunit.Abstractions, so those can be dropped. The offline request network builds a default ship with sid, sku and hp but no state. An upgrade test that checks state changes probably needs that ship to start explicitly IDLE, so I'll add "state" = "IDLE" to the offline user data.

I won't walk the whole upgrade panel and its payment flow. I'll start the upgrade with ship.StartUpgrade("ship_fighter_2", 120), which is what the panel does once payment is done, inside a small helper that asserts UPGRADING. Then the speed-up test enters the hangar with 100 premium currency. It computes the expected price from RulesManager.Instance.TimeToPC of the remaining time, asserts the price is positive so the check means something, and clicks OnSpeedUp. It then checks that the ship is IDLE with sku ship_fighter_2 and that local premium currency equals 120 minus the price. It also ticks until the server user shows the same value. The 120 is probably credited by StartUpgrade or elsewhere, and I still need to confirm that it lines up with the 100 starting balance.

The second test covers re-entry. I start an upgrade and record endUpgradingTime. After a few frames I call StartUpgrade again with a different sku and value. A restart would overwrite upgradeSku and push the end time forward, so I assert that both stay as they were. The waited frames matter: without them an accidental restart might compute the same end time.